The QR Code encoder class is harder to read and maintain than it should be. One private field is misspelled ("Magin" instead of "Margin"). The fields behind the overall barcode width and height have names that suggest bar dimensions. The renderer field has a name that says nothing about what it holds. The symbology is picked with a bare number that readers must look up. The Data Matrix and PDF417 encoders have the same magic-number problem. Please tidy these names and make the symbology selection self-explanatory. Behaviour and the public API must stay exactly as they are.

Today the QR Code encoder keeps its settings in private fields and copies them into a freshly created renderer object, `_bc2d`, every time `ApplyEncoderSettings` runs. The drawing methods and the generated-size getters then go through that object. The copying is straightforward, but several names get in the way. `_leftMagin` is simply misspelled, while its siblings `_rightMargin`, `_topMargin` and `_bottomMargin` are spelled correctly. `_barWidthSpecified` and `_barHeightSpecified` actually feed `setBarcodeWidth` and `setBarcodeHeight`, so they describe the whole symbol's size, not a bar's. Calling them "bar" anything invites confusion with `_x`, which really is the module size passed to `setBarWidth` and `setBarHeight`.

The symbology is chosen with `setType(103)`. The number carries no meaning on its own. The Data Matrix encoder uses 102 and the PDF417 encoder uses 101, in the same style. The Data Matrix file even needs a comment to explain what 102 means. I'd rather the call name the symbology itself, so I'll use named constants on the inner `IBarcode` type: `QRCODE`, `DATAMATRIX` and `PDF417`. Those constants must hold exactly 103, 102 and 101. Otherwise the renderer would quietly draw a different symbology. I'll check that when I touch that type.

I'm choosing plain renames over anything structural. I considered pulling the shared margin, size and colour handling into a common base with the other encoders. That would be a far larger change and would risk differences in defaults between symbologies. The goal here is readability with zero behavioural change. For the renderer field I'll use `_barcode`, which matches what the Data Matrix encoder already calls its equivalent field. That gives at least two encoders a consistent vocabulary. The new names `_leftMargin`, `_barcodeWidth` and `_barcodeHeight` line up with the setter names they feed and with the `DefaultBarcodeWidth` and `DefaultBarcodeHeight` statics.

Every use has to move together. That means the declarations, the constructor's default assignments, the whole of `ApplyEncoderSettings`, the three `drawBarcode` overloads that touch the renderer, the property getters and setters for left margin and barcode width/height, the two `getGenerated...InPixel` methods, and `onUOMChanged`. The last one matters most. It rescales `_leftMargin`, `_barcodeWidth` and `_barcodeHeight` with the same `isMargin`-style `true` flag as before, and `_x` keeps `false`. A slip there would change output only when the unit of measure is switched, which is easy to miss. The public properties keep their names, so callers see nothing.

Since these are private fields, the compiler catches most mistakes. The remaining risk is anything that reaches fields by name, such as reflection or serialization of this class. That probably doesn't exist, but it still needs a quick search. I also need to confirm that `Inner.IBarcode` is reachable from this namespace without an extra using directive.

For tests, I want rendering to produce identical bytes before and after for a representative QR Code. I'd use non-default margins, an explicit barcode width and height, and a rotation. I'd also pin that the width and height properties round-trip their values. A test should switch the unit of measure and check that left margin and barcode width/height convert as they did before. Finally, a small test should assert that the three symbology constants equal 103, 102 and 101, so the mapping can't drift unnoticed.